The login routine that drives the login page (test01 / 123456) and waits until the game reaches the home state is private to the startup tests. Other program tests also need to start from the lobby, so that login step should be reusable from any program test. Copying it into each test class is not wanted.

Right now `StartTests` has its own private `LogIn`. It waits up to 30 seconds for `UILoginPage.GetInstance()` to be non-null. Then it finds the username and password `InputField`s and fills them with test01 and 123456. It invokes `mLoginButton`'s onClick and asserts that `CoreEntry.GetCurStateName()` becomes "CStateHome" within 10 seconds. Any other test class that wants to reach the lobby would have to duplicate this.

I'll move it to the abstract `ProgramTest` base as a protected static method, next to `Until`, `Wait` and `TopPageIs`, which are already static helpers there. The base file then needs `using UnityEngine.UI` for `InputField` and `Button`. The body stays the same, so the timeouts and assertions keep their meaning. `StartTests` drops its copy and calls the inherited one. Its UI using may now be unneeded, which is worth a look. Existing startup tests that call `LogIn` should still pass unchanged, and that is what pins the behaviour down.